The CopyTo(Array, int) method on ArrayOfFailsafeVersionsBuffer and ArrayOfKeysBuffer ignores its index argument and always writes the buffer's elements to the start of the destination array. The documentation even says the index is "reserved for future use." Callers who want to place the elements at a given offset in a larger array silently overwrite the front instead. CopyTo should honour the index, as standard .NET collection CopyTo methods do, and the docs should describe it accurately.

Both buffer classes implement CopyTo the same way. They check for a null array, then call Array.Copy(m_Data, array, m_Count). That overload always starts at position 0 in both source and destination, so the index parameter is accepted and never used. The XML doc admits this by calling it inactive. I want the three-argument call replaced with the five-argument overload, with source start 0, destination start index, and length m_Count. The doc comment should then say the parameter is the position in the destination where copying begins. The same change applies to both classes. I could add my own range checks on index. I'd rather leave that to Array.Copy, which already throws for a negative index or when index plus m_Count exceeds the destination length, and its exception messages are standard.

One edge case: callers that passed a non-zero index and depended on the old ignore-it behaviour will now see elements written at that offset, or get an exception if the array is too short. That behaviour change is the point of the fix, but call sites probably still need a look. Tests should check that copying with index 0 gives the same result as before. They should also check that a non-zero index leaves the leading slots of the destination untouched and puts all m_Count elements after them, and that a destination too small for index plus count throws instead of truncating.